StringEnum<T> only accepts type arguments that are value types, so generic code with an unconstrained type parameter cannot wrap its values in it without adding a constraint that the rest of the API doesn't otherwise need. Separately, implicitly converting a null StringEnum to its underlying value currently fails with a null reference instead of yielding a usable value. I want the wrapper to work for an unconstrained type argument and a null wrapper to convert to the type's default. Parsing must stay the same: case-insensitive, rejecting undefined names. Equality and hashing must also behave exactly as they do now.

Today StringEnum<T> is declared with `where T : struct`, and that is mainly because the string constructor calls the generic Enum.TryParse<T>, which requires a value type. Every comparison goes through `value.Equals(...)` and the hash through `value.GetHashCode()`, which only make sense because T can never be null. The implicit conversion to T dereferences `v.value` directly, so converting a null StringEnum throws. To drop the constraint I have to stop relying on the generic parse and on T being non-null.

For parsing I'll use the non-generic Enum.TryParse overload that takes typeof(T) and returns an object. I'll keep the same case-insensitive flag and the same Enum.IsDefined check on the parsed result, then cast it to T. The error message stays the same. A numeric spelling that parses but isn't a defined member is still rejected, as before. I'm not adding a runtime "is this an enum" check. If T isn't an enum type, the framework calls should fail on their own, and that is enough. For equality I'll switch to the static object.Equals(a, b), which handles null on either side, and I'll return 0 as the hash for a null value. The Equals(object) override collapses to an `is T` test combined with that same null-tolerant comparison. There is a small boxing cost for value types, which is acceptable here. The implicit conversion to T checks the wrapper for null with an object cast, so the overloaded == isn't invoked recursively, and returns default(T).

Tests should pin down that valid spellings parse regardless of case and that unknown names throw ArgumentException. A null StringEnum should convert to default(T). All the ==, != and Equals combinations between StringEnum and T should agree with each other, and equal wrappers should share a hash code. Callers that relied on the struct constraint probably need no change, but it's worth a look.